The local-game settings record in the client no longer matches the shared game vocabulary. Its defaults name an auto-build value, bot level, faction and sandbox map kind that don't line up with the enums and defaults the rest of the project now uses. This probably breaks the client build, and at best gives local games defaults that differ from the simulation's. Local games should start with the same faction and map defaults the simulation uses.

LocalGame defaults AutoBuild to Session.AutoBuild.Off, BotLevel to AiLevel.Medium, Faction to Faction.Settlings, and makes MapKind return MapKind.Standard whenever Sandbox is set. ScenarioSpec on the simulation side now defaults its map to MapKind.Open and its faction to Faction.Forest. The new rules tests also use only Forest, Desert and Steppe as factions. So the client record has to use the same names: Faction.Forest, AiLevel.Normal, and MapKind.Open for sandbox, meaning a sandbox game gets open land. I still need to confirm that AiLevel has a Normal member and that it is the middle level, as Medium was meant to be.

For AutoBuild I would use default rather than spell out a member. That stays correct whatever the off state is called, but only if the enum's zero value really means "off", which I need to check in Session. A small test should pin this down. It would check that a bare LocalGame() has Faction.Forest and AiLevel.Normal, that Sandbox = true yields MapKind.Open, and that without sandbox MapKind still returns Map.